Across the LetsTrade order-sending code, error responses mark failure by assigning the bare number 1 to TransactionResult. That appears in many files and does not say what it means. It should be replaced with a named meaning, so that failure handling reads clearly and stays consistent everywhere.

In this file, opening the Datentresor can fail in two handled cases. One is a missing vault file (case 3 and the case before it). The other is a wrong password (case 4). Each builds a BaseResponseImpl with a German message and TransactionResult = 1, then passes it to HandleErrorAsync. The same literal 1 shows up in many other response builders, mostly next to MeinGeldKonstanten.SignatureCheckFaild. It also appears in the "Geschäftsvorfall wird nicht unterstützt" path. Nothing at those sites says that 1 means "Fehler".

I am replacing every one of these literals with TransactionConst.Fehler. I am not adding a local constant per file, because the value has to be shared by all of them. TransactionConst.Fehler has to equal 1 exactly. Otherwise any caller that compares TransactionResult to 1 would behave differently, so those comparison sites probably need a look as well. The messages and control flow stay as they are. A test should assert that the missing-file and wrong-password cases still produce a TransactionResult equal to the old value 1.